Pages that have a numeric entry outside this view cannot reuse its range clamping. Typing a value below or above the allowed range needs the same nearest-bound correction there, instead of each page writing its own logic. This matters while the UI layer moves from Xamarin.Forms to MAUI.

This view already clamps typed numbers inside its own text-changed handling, and then raises TextChanged. That logic is tied to the view's instance state, so a plain Entry on another page can't use it. I'm adding a static helper that takes the sender, the TextChangedEventArgs and decimal low/high bounds. It returns true with the nearest bound as the string to write back when the parsed value lies outside the range. Otherwise it hands back the typed text. I chose a static method with an out string over subclassing Entry because callers keep control over when they assign the text back. Text that doesn't parse, and events where the new text equals the old text, both pass through unchanged. I still need to check that the instance path and the helper agree on parsing culture, since decimal.TryParse and ToString both use the current culture.

The file also needs its usings switched from Xamarin.Forms to Microsoft.Maui.Controls, Graphics and Controls.Xaml, like the sibling UI files. A test should pin down the following cases. A value below low yields low and true, and a value above high yields high and true. Values exactly at either bound are left alone. Non-numeric and unchanged text return false with the original text.